The hit test for points on a cubic Bézier curve in the shape manipulator gives wrong answers. It reports points that lie on the curve as misses, and it can match points that lie off it. The curve is solved for t from the X coordinate. Clicking or hovering on a curved segment should detect the segment reliably, because users select and edit curves that way.

IsPointOnCurve builds the coefficients of x(t) − point.X. fA is the constant term, fB the linear term, fC the quadratic term and fD the cubic term. Today it packs them into the polynomial array in ascending order: fA, fB, fC, fD. The comment on that array reads "ascending coefficients", but the root finder that consumes the array probably expects them highest power first. When that happens, the solver finds roots of the reversed polynomial rather than x(t) − X. The t values it returns are wrong, and so is whatever later checks y(t) against the point. I'll confirm FindRoot's expected order before relying on it. Reordering the array to fD, fC, fB, fA is the smallest fix. Rewriting FindRoot to accept ascending order would change every other caller, so I'll leave FindRoot alone.

The trailing comment spelling out f(t) as fA·t⁰ + … + fD·t³ is still correct as math, so it can stay. I'll update the block comment to say the coefficients go in highest power first. The all-zero guard does not depend on order and still returns false in that degenerate case. When fD is zero, the leading coefficient is zero and the solver must handle the lower degree. That needs a look in FindRoot. A test should take a curve with a non-zero cubic term and a point at a known t such as 0.5, and assert that it is detected. It should also assert that a nearby point off the curve is rejected.